Some local variables in the Quicker helper code have placeholder-style names that hide what they hold. Examples are a numbered pair of drive lists in the Google Drive detection routine, `handler1` in the authentication check, and `resp1` in the upload path. Readers have to trace each use to tell the fixed-drive list from the filtered one, or to tell the upload body from the earlier error response. The names should be changed so each one says what it holds. Behaviour must stay exactly the same.

In the Google Drive detection method, `driveLetters2` holds every fixed drive that is ready. A loop then copies into `driveLetters` only the drives whose root contains a `.shortcut-targets-by-id` folder. Despite the name, `driveLetters` holds `DriveInfo` objects, not letters. The letters are only taken from it later, with `RootDirectory.ToString()[0]`, when the registry and drive-letter checks do not both match. That filtered list also sets `isGdriveMatchBasedOnStructure` through `Count() >= 1`. The "2" suffix on the wider list and the letter-based name on the filtered list read backwards. Elsewhere, `handler1` is the only handler in its method. `resp1` is the body read after a successful upload, and it sits next to an earlier `resp` that is returned on the failure path.

I will rename these to `fixedDrives`, `drivesWithShortcutFolder`, `handler` and `uploadResponse`. Each reference inside its own method must change with it. For the drive lists that means the loop, the `Add` call, the `Count()` check and the `Select` in the fallback branch. For `resp1` it means the log message and the returned tuple. I am choosing only renames, not restructuring. Folding the loop into a `Where`, for example, would be tidier, but it is a separate change and makes this one harder to review.

Before renaming `handler1` to `handler`, I need to check that no other local or field in that method already uses `handler`. The same check applies to `uploadResponse` in the upload method, so that nothing is shadowed or clashes. All these names are local, so no other file should need edits. No new test is needed. Any existing tests for drive detection, the authentication check and upload should pass unchanged. That shows the drive-letter output, the confidence result and the `(bool, string)` tuples are the same as before.